Picking a grade's standard form from the list should insert it at the caret and let the document save, even under test setups. Two things get in the way. Building a copy's name hardwires a backslash separator. Closing the window while bookmarks are still loading throws and ends the program.

Today the free-name helper builds paths by joining dir, a literal backslash, and fromfile. It does this both for the first check and for the numbered fallbacks, fromfile plus ii for ii below 9000. That breaks if dir already ends in a separator, and it breaks on any platform where backslash is not the separator. Path.Combine handles both cases, and the numbered suffix still goes on the file name, after the extension, as the comment says. I keep the bound, the order of checks and the empty-string return as they are.

The bookmark worker thread calls this.Invoke after get_sm_bookmark. If the form closes first, Invoke throws InvalidOperationException on the worker thread, and that kills the process. There is nothing left to fill then, so catching just that exception is enough. Marshalling through BeginInvoke would still hit a disposed handle. A test should open the form, click a standard-form row in dataGridView_g1, save, and check that book.hwp ends with the inserted text.